There is no automated coverage for the case where a player tries to level up a card without enough soft currency. The wanted behaviour: confirming the not-enough-resources prompt takes the player to the coins category of the shop, and the card's level stays the same. This matters so the upsell path doesn't silently regress.

The existing test in this class boots the game, waits for the Map scene, and taps through the main frame buttons to check team state. Nothing exercises the upgrade flow when the player cannot afford it. I want a test that opens Cards, forces the profile's SoftCurrency to 0 by casting Session.User to App.Usr.User, and taps the Knight upgrade button in slot 0 using the existing Content path prefix. Setting the currency directly is simpler and more deterministic than spending coins through the UI.

Then it taps btnConfirm on NotEnoughResourcesWindow under TopPanel. It uses GameRun.Run because the window probably appears asynchronously. It checks that CoinsShopCategory exists under the shop content panel, again polled. Finally it asserts the Knight card is still at level 1, so a failed purchase never grants the upgrade. That level assumes a fresh boot starts the Knight at level 1. I should confirm this against the default profile. No production code needs changing for this.